The backup manager fails at startup on runtimes whose Windows Forms keeps the default window icon under a different private field name: it throws before showing any window, in both the 1C and the standard branding. Its list of required files also omits libraries it depends on, including a native theming library. We want it to start and brand its windows on such runtimes as well, with all of its dependencies included.

At startup the code sets the default form icon by reflection. It looks up the private static field "defaultIcon" on Form and calls SetValue on the result, with the 1CZVIT icon when GlobalCfg.Is1CZvit is set and new_dratavo otherwise. On a Forms implementation that names this field differently, probably Mono's "default_icon", GetField returns null and SetValue throws, so startup stops. I keep the same reflection approach and try "defaultIcon" first, falling back to "default_icon". That leaves Windows behaviour unchanged and keeps the per-branding icon without restructuring the startup code. The lookup is duplicated in both branches, so both need the fallback.

NecFiles lists the files the manager needs, starting with MELVILIA.Config.dll, BackupManager.exe and its config. It lacks MELVILIA.dll, ZvitInterface.dll, DevExpress.dll, Infragistics.Win.dll and the native libuxtheme.so, so I add those. How the list is consumed still needs a look, for example whether a file missing on Windows, such as the .so, is tolerated. A test should confirm that startup sets the icon under either field name for both brandings, and that the new names appear in the list.